The camera loses its depth whenever it is clamped to the scene rect or moved by a scripted camera movement. Its z position drops to zero, so with a camera placed at z = -10 the view breaks and the scene disappears. Camera moves should change only x and y and keep the camera's existing z.

In the bound-to-scene code I build a Rect called final and then assign final.center to transform.localPosition. That is a Vector2, so it is implicitly converted to a Vector3 with z = 0, which silently overwrites the camera's depth. The same thing happens when a movement item runs: m_cameraModifiers.basePosition is set from item.GetCurrentPosition(). The input to item.Start is already flattened with ToVector2(), so the returned position probably carries no z either, and basePosition loses its depth. Since the camera is now placed at z = -10 in setup, any clamp or move pushes it onto the sprites' plane.

I want to keep the 2D math as it is and carry the current z across in both spots: cast the 2D result to Vector3 and add the existing localPosition.z, or the existing basePosition.z. Other places that write basePosition or the transform may also drop z, and they still need a look. A test should place the camera at z = -10, let it follow a target, then enable boundToScene, and assert that z stays at -10 both before and after the clamping.